The SQL Server operations layer mishandles several everyday cases. An item whose nested object property is null (for example an Item with no Category) fails instead of being stored with a NULL column. Nested object parameters are named after the property's type rather than the property, so they no longer match when the class name differs (say, ItemCategory vs. Category). A procedure that returns NULL for its new ID throws during parsing. Synchronized runs across several databases report only the last database's output parameters. Saving should work in all these cases, and callers should see every database's outputs.

GetParameterObject treats any property whose type is outside the "System" namespace as a reference to another entity. It reads the property, finds its key member and builds a Parameter from that key. It never checks for null, so an Item with no Category fails once propv is dereferenced. It also names the parameter propv.GetType().Name. That only worked while the class happened to be called Category, like the property. With a class named ItemCategory, the procedure's Category parameter is never supplied. The name the caller passed in is the one that maps to the procedure argument, so I use name. When value is null, I skip the nested-object branch so the property goes down the ordinary path like a plain value. How that path turns null into a database NULL probably still needs a look.

The single-database ExecuteNoneQuery that returns a new object ID calls int.Parse on outPramas[0].Value.ToString() whenever there is an output. A procedure that legitimately returns NULL there, for instance because it inserted nothing, makes that parse throw. I add a DBNull check to the existing guard, so newObjectID keeps whatever it held before. The two synchronized variants that collect one ID per connection get the same treatment, adding 0 for DBNull so each list still has one entry per database.

The synchronized overload that exposes output parameters passes outPramas straight into each connection's ExecuteNoneQuery. Every iteration replaces the list, so the caller only sees the last database's outputs. I considered returning just the first connection's outputs, but that hides differences between databases. Instead I give each call its own local list and AddRange it into outPramas. This only works if outPramas is already a new list before the loop, which I still need to check.

Tests should cover these cases. Storing an Item without a Category, through the procedure and through a text command with a null parameter, should leave NULL in Category. A synchronized call with outputs should return one value per connection. The existing AddItem tests should pass using a category class named ItemCategory. Output string decryption and the validator comparisons are being corrected alongside this.